On a new install, where the player has never picked a language, the language popup marks no language at all, even though the game is showing Japanese. Tapping Japanese is then treated as a change and triggers the default-language prompt. A stale request to change the default language can also carry over from an earlier visit to the popup. Japanese should count as current when nothing was chosen, and only picking a different language should ask anything.

Right now ShowLanguagePopup marks a button only when its code equals LanguageManager.currentLanguage, and OnTapLanguage uses the same equality to decide whether to set the new language and raise MyPageSceneController.changeDefaultLang. When the player has never chosen a language, LanguageManager.isDefault() is probably true and currentLanguage holds something that does not match ja. In that state the popup shows no check mark, and tapping ja changes the setting and asks to change the default language. I want one rule for "current" that both the check mark and the tap handler use: the code equals currentLanguage, or the code is ja and the language is still the default. A small private IsCurrent helper keeps the two places from drifting apart. That fits better than writing ja into currentLanguage, which would drop the distinction isDefault draws.

The flag is static and is only ever set to true here. So opening the popup also resets changeDefaultLang to false, which stops a true left over from an earlier visit from triggering the prompt when the player just closes the popup or taps the current language. What reads the flag in MyPageSceneController still needs a look. A test should pin three things: on a fresh install ja is checked; tapping ja neither asks nor changes anything; picking another language does ask.